The overview handling in the database view switches on measurement types that do not match the measurement modes the object model now defines, so it no longer lines up with the real modes and, once the old names are gone, will not build. The view's overview switch should recognise the current modes (spectrum, safety, scope, level recorder, UMTS and the others) so overview data is shown for the right measurements.

Right now the switch on _objectModelInstance.DisplayViewFrameInfoOverview.Type lists Analyze, Frequency, LineScan, RealTime, ZeroSpan and TRX, followed by Lte, LteTDD, N5G and whatever comes after. The MeasurementType enum is being reworked to the instrument's current modes, Spectrum, Safety, SafetyCon, Scope, LevelRecorder and Umts, and the old members are probably going away, so those case labels either fail to compile or point at modes that are never set. I'll swap the six labels for the six current ones and leave Lte, LteTDD, N5G and the body of the case as they are. How each old name lines up with a new one is unclear, so I won't reason about pairs; I'll take the set of modes that should reach the overview path as a whole.

I'm not adding a default branch or turning the switch into a lookup. That would change which types fall through, and this change should only move the labels to the new names. The other database view has the same overview switch and gets the same six labels, so both keep treating the same modes alike. The display-mode comparisons elsewhere move to DisplayMode.Tabular too, and I still need to look for any remaining use of the old enum names across the project. A test should set each listed type as the overview type and check that the overview branch runs, then set a type outside the list and check that nothing changes.